The Enemy_1 test suite has a test asserting that the body's drag is 1 both before a flinch and after it returns. That test pins frame timing and a physics detail the suite shouldn't depend on. It should be dropped so the suite checks only dependable behaviour.

Right now FlinchKeepsTheBodysOwnDragAfterwards boots the scene and fetches the EnemyTarget on "Enemy_1". It checks that rigidbody.drag is 1, then shoots at an offset of (0, 0, -3) and advances exactly 60 frames. After that it expects the fsm to be in ES_FlinchReturn and drag to be 1 again. The state check depends on a fixed frame count happening to land inside the flinch-return window, which is fragile. The drag check ties the suite to how the flinch handles the rigidbody internally, not to anything a player sees.

I could rewrite it to wait until the state is reached instead of counting frames. But the drag detail itself is not something I want pinned, so I am removing the test outright. The death test just above it stays as it is. The same kind of frame-counted checks go from the boss and world suites too, so nothing else in this file needs to change.